The config manager has no access to the newly exported tables. These cover runes, equipment suits and dismantling, pet collect books, riding and star-up, the CS land boss, role halo and sky-drop gifts. Gameplay code needs lazy-loaded getters for them. They must also take part in text translation and be released when the configs are cleared.

Today each config table has a protected field on the partial cfg class and a lazy getter. The getter reads bytes through loadConfigByte using a lowercase "module_tablename" key, builds the table and caches it in the field. The table is also listed in the TranslateText pass and in the reset routine that nulls every cached field. The new tables (TbBaseRuneConfig through TbUniversalWarpTypenameConfig) need all four pieces. I'm adding the fields and getters in the other parts of the class.

In this file the job is the release routine. Every new field gets nulled after TbSkyDropRedPackPoolConfig. If a field is missed, a stale table survives a reload and the getter keeps returning the old data. I keep this list in the same order as the field declarations and the translate list, so a missing entry is easy to spot. A test should load one of the new tables, clear the configs, and check that the next getter call reads from loadConfigByte again. It should also check that the getter returns null when the loader returns no buffer.